The booking-month label works out its own month and year from the current period. The rest of the period handling lives centrally, so the label can drift from how periods are shown elsewhere. This matters most for closing periods beyond the fiscal year's last month. The label should always agree with the shared period text.

Today BuchungsMonatAsString reads WJ.AktuellePeriode and compares it with Datencenter.AnzahlMonate(WJ). Past the last month it builds "01." plus the two-digit period number plus the year of WJ.Ende. Otherwise it adds (period − 1) months to Beginn, clamping the period to at least 1, and formats that as "01.MM.yyyy". This is a private copy of the period-to-text rule. Datencenter already owns the period arithmetic, so I route the label through Datencenter.PeriodeAlsText and only prefix "01.". I also make AnzahlMonate reuse Periode(wj, wj.Ende) so the month-offset formula exists only once.

I still need to check that PeriodeAlsText keeps the "MM.yyyy" shape, renders overflow periods as before, and handles period 0. The old code clamped period 0 to the first month. Tests should cover the first period, a period in a fiscal year that crosses a calendar year, the period just past AnzahlMonate, and period 0.